Several comments in the label exporters name enum values that do not exist in the code, such as "Kontynuuj" for the dialog choice that confirms a registered shipment with no number yet. Anyone following the loop logic has to guess which real value is meant. The comments should use the actual enum value names, so reading them matches the code without translation.

In this exporter, ZapiszList loops: it sends the list through api.ZapiszList, and while the status is unsettled it asks the user to pick an action from GetCzynnosciDoWyboru, repeating while czyNieMaOkreslonegoZachowania is false. The comments describe one choice, "Kontynuuj", as the path that ends the loop, clears _czyWyswietlicOknoEdycji, and is the first, default button. Nothing in the code is called Kontynuuj. The choice meant is probably SprawdzStatus; the Packeta exporter's summary for ZapytajUzytkownika names SzukajPonownie as the default first choice. I should confirm that GetCzynnosciDoWyboru really puts SprawdzStatus first before I write that.

The fix is a rename in comments only, in the four places here that mention Kontynuuj. Control flow stays the same. I am not renaming the enum to match the comments, because the enum values are what the rest of the code and the dialog use. The other exporters and a POLA field class have the same drift (Pominiety, NieRozpoznano, Ok, Nieznany, AwaitingCancellation). Those comments get the real names, such as AnulowanePrzezUzytkownika, ZarejestrowanoListBrakNumeru, PrzygotowanoList, Brak and Anulowanie. Since behaviour does not change, no new test is needed. At most, a test could check that the first offered choice is SprawdzStatus, so the "default" comment stays true.